The client can save story progress for a drama, episode and slot, but it has no way to ask the server to delete that save. Players need to reset or clear a story slot, so the API layer should support deleting it.

The API manager already has request methods that build an ApiRequest with a numbered call ID and a MessagePackObjectDictionary of parameters. They pass the request to Request along with an unpack delegate and success and error callbacks. Story saves are keyed by drama, episode and slot: the test server stores them under a key like "1/100/1". A save can be written, but no call removes it. I'll add a method that takes a UserSaveData and sends call "050005" with drama_id, episode_id and save_slot. Taking the whole save object instead of three loose ints matches how callers already hold saves and keeps the key fields together. The response carries no data the client needs to keep, so I'll unpack it with a UserStoryResetResponse type instead of writing into MasterDataManager.

The test should save a batch, check that the server stored it under the composite key, then reset with the same save object and assert the server's store is empty. The test server probably needs a handler for "050005" that removes that key. A reset of a slot that was never saved is probably worth a look too.